The mobile video recorder controller has three small faults. When a resolution cannot be parsed, the error log only says "Could not parse {}" and does not name the offending option. Toolbar visibility is updated straight from the server's registration-changed event. Typed exposure times can land one microsecond off. The log should name the bad option, the toolbar should update safely, and typed exposures should be exact.

In building the recording request, a failed parse of the chosen resolution logs the literal "Could not parse {}". The placeholder is never filled in, so the message says nothing useful. I'll interpolate the dropdown's current option text, MobileVideoResolutionDropdown.options[value].text, so the log shows what failed to parse. OnServer_OnRegistrationChanged calls UpdateToolbarVisibility directly. Registration changes probably arrive on a worker thread, and the toolbar has to be changed on Unity's main thread. Marshalling the call through UnityThread.Invoke fixes that and leaves the method's logic untouched. I'll add a comment saying why.

For exposure input, the parsed float is multiplied by 1e6 and cast straight to long. The cast truncates, so a value whose product lands just below a whole number drops one microsecond. Math.Round gives the nearest value instead. A test should enter such a value and check the exact result. The OBDALIO.Discovery using appears no longer needed here and should go, though it is worth checking that nothing else in the partial class relies on it.